The OPC channel property page has three problems. When it moves from a virtual channel to one where IsVirtualVisible is not set, it stays disabled. Its handlers on the channel and on the checkboxes are never removed when it is disposed, because Dispose only releases components. A checkbox change that arrives while no channel is attached would hit a null channel. The page should unlock correctly, clean up after itself, and tolerate having no channel.

The method that sets Enabled only assigns it when _opc.IsVirtualVisible is true, and then sets it to !_opc.IsVirtual. If IsVirtualVisible is false, Enabled keeps its old value. A page that was locked by an earlier virtual channel therefore stays locked. I'll make it always assign Enabled as !IsVirtualVisible || !IsVirtual. That way the page is disabled only when both flags are true and enabled otherwise. I prefer this to adding an else branch because one expression states the rule directly. I'm also rewriting the comment so it describes the new behaviour.

DisposeObjects exists to unhook the channel and checkbox handlers, but its own summary admits Dispose never reaches it. The simplest fix is to call it at the top of Dispose(bool), passing disposing, before components are released. The summary needs updating to match. I should check that DisposeObjects tolerates being called with disposing false and with _opc already null. Separately, CheckBoxChanged dereferences _opc for every checkbox, so I'll add a null guard on _opc next to the existing cbx check. Tests should pin down three things. Switching from a channel with both flags true to one with IsVirtualVisible false must re-enable the page. Disposing the page must stop channel events from reaching it. Toggling a checkbox with no channel attached must not throw.